The legend's label collections go by terse abbreviations, SLab, GLab, TLab and VLab. The plot settings forms are hard to read because of them: in the Bland–Altman form's spin-box handler you cannot tell which kind of legend entry a size, spacing, width or length edit reaches without reading the legend type itself. The collections now have descriptive names, and every form that edits legend entries, including the at-risk table in the Kaplan–Meier form, should use those names. Each spin box must still change the same property on the same entry as it does today.

The handler in BAPlotFrm picks a spin box by name and writes its value into one legend entry. For the symbol, group, text and value entries it indexes straight into _plot.Legend.SLab, GLab, TLab and VLab. Index 0 has its own dedicated box for SymbolSize, Width and Length. The per-item boxes go through a mapping first. _intArrayB, _intArrayA and _intArrayC are read at the checked list's SelectedIndex plus one for the symbol, text and value entries. Legend.GroupOrder is read the same way for the group entries. Every value passes through Convert.ToInt32 before it is assigned to SymbolSize, VerticalSpace, Width or Length.

The legend type now exposes these collections as SymbolLabels, GroupLabels, TextLabels and ValueLabels2, and the short names no longer resolve, so this handler has to follow. I am renaming the member at each use and nothing else. The value conversion, the index mapping and the property being set all stay exactly as they are. The SelectedIndex plus one offset is easy to break, so I am not touching any index expression. A wider cleanup, such as folding the paired index-0 and per-item branches together or turning the ElseIf chain into a Select Case, might look tempting. That would mix a behaviour-neutral rename with logic changes and make review harder.

ValueLabels2 is an odd name next to the other three. It is unclear why it carries the suffix. Probably another member already takes the plain ValueLabels name, and I should check that before assuming anything. Whatever the reason, the value spin boxes (GetSpinBox34, GetSpinBox32, GetSpinBox2, GetSpinBox42 and GetSpinBox15) must point at ValueLabels2 and nothing else. If another member does already use the plain name and it compiles, picking it here would be the most likely mistake.

The same rename has to land in every other form that edits legend entries. ScatterPlotErrorFrm, KMPlotFrm and QCPlotFrm all index these collections the same way. KMPlotFrm also reaches GroupLabels through Plot.AtRiskTable.Table, so that table type shares the renamed member. VB matches names without regard to case, and nothing suggests the old names are kept as aliases. So a full build is the real check, and a search for any remaining .SLab(, .GLab(, .TLab( and .VLab( member access should come back empty. The explanatory comments still say SLab, GLab, TLab and VLab. They stay readable as shorthand, but I may reword them so they match the new member names.

This edit leaves the edge cases alone, but they matter for checking it. If no row is selected, SelectedIndex is probably -1, so the per-item branches read position 0 of the mapping array. That happens today and will keep happening. I am only confirming that the rename does not shift it. The NC margin boxes further down, with their out-of-order mapping, do not involve these collections. They stay as they are.

A test should confirm that nothing changed. For each spin box in the BAPlotFrm handler, set a value and check that the expected property on the expected entry changed. That means index 0 for the dedicated boxes, and the entry named by the mapping array or by GroupOrder at the selected position plus one for the rest. No other entry should change. A reordered GroupOrder case is worth including, because it proves the group branches still go through the mapping and do not index by the list row directly.